The per-category output result struct has a constructor that ignores its arguments, so every row for the category output files comes out with no category, no counter file, no image files and zero averages. The constructor should store what it is given, so these summary rows carry real data.

Today stCategoryOutputResult declares its fields (emCat, sCounterFile, arrFiles, dAverage, dI0Average, dI1Average), but its constructor has an empty body. Any caller that builds a row through it gets default values: the category is the enum default, the counter file and files are null, and all three averages are 0. Code that writes the category output file from these rows would then print empty or zero entries. The file also imports System, System.Collections.Generic and System.Drawing, none of which it uses, while emFileCategory is now referenced from clsImgAggrPrj, so the usings need to change too.

The fix is for the constructor to assign each parameter to its field. I would keep the struct's fields and their names as they are, because other code probably reads them directly. I would also put the fields in the same order as the constructor parameters, category and counter file first, so the two are easy to compare. The constructor takes the array as given, with no copy, and that matches how callers likely pass freshly built arrays. A test should build one row with distinct values and check that every field reads back unchanged. That includes a null or empty files array, which should come back as it was passed.